The report exception type is thrown and caught throughout the code under the opaque name zVuZ, though one file already aliases it as OZReportException. That opaque name makes barcode errors, catch sites and doc comments hard to follow. The exception should be known everywhere by the readable OZReportException name.

In this Code 128 style encoder, zPfZ, setData raises zVuZ when code set C gets an odd number of characters or anything other than digits. The character-to-value mapping also raises zVuZ with "Invalid character: " plus the character when the code set cannot hold it. The summary comment names zVuZ too. Another file already reaches for the readable name through a using alias that maps OZReportException to zVuZ. Adding aliases file by file would scatter indirection, so I would rather have the type itself answer to OZReportException, drop that alias, and swap every throw, catch, base class and doc mention over in one pass.

Here I only swap the name in the two throws and the summary comment. The messages and conditions stay exactly as they are, so callers still catch the same exception. Elsewhere the sibling barcode classes, viewer threads, COSEntry's base class and the catch sites move together. Leftover references to zVuZ need a search, and the build should catch any I miss. A test should check that odd-length or non-digit set C data still throws OZReportException with the same message.